When a player writes a mail and types a semicolon in the title or body, the message reaches the server broken. Extra text spills into new fields, so the title and content arrive wrong. Mail with semicolons should be sent intact, with each semicolon arriving as a comma.

The send routine builds one string, send_data, by joining "sendmailtext", DataMaster.ID, DataMaster.KEY, receiver_id, mail_title and mail_content with ';'. It then encrypts that string and posts it as the "action" field to sendmailtext.php. The server probably splits on ';'. So a title like "Hi; you" becomes two fields, and every later field shifts by one. The existing comment already warns about this. I could escape the separator or change how the payload is built. But that would need matching work on the server side, which I still need to check. Replacing ';' with ',' in the title and content fixes it on the client alone. The cost is small, since a comma reads almost the same.

Only the user-typed parts get the replacement. The ID, KEY and receiver fields are not touched. I'll rewrite the comment so it describes the new behaviour instead of the bug. Empty strings are fine, because Replace returns them unchanged. The social test should type "Hi; you" as the title and check that the saved mail's Title is "Hi, you" while the Content stays "See you soon". That shows the fields no longer shift.